Several forms keep the last-loaded class in a field named selectedGrade, but it holds the class text, not the grade. Comments keep having to warn about this. The field should be named for what it holds, so readers stop confusing it with the grade.

In this form, selectedGrade is set to cmbClass.Text once a class switch is accepted. When the user declines, it is written back to cmbClass.Text, with flagNen raised around that write. Its own declaration comment calls it the previous class (前にいた学級), and an inline comment has to explain that, despite its name, it holds the class text. The other forms do the same thing. In FormChosaIchiran this is worse, because selectedGrade holds the class and selectedNen holds the grade.

I am renaming the field to selectedClass rather than adding more comments. Adding comments leaves the trap in place. I am not changing what it stores, since every use treats it as the class. The rename is private to each form, so I have to apply it in every form and designer file that declares or uses the field. Then I can drop the now-redundant "despite its name" notes and check that each project still builds. A test should confirm that declining a switch still restores the previous class with flagNen cleared.

One declaration's doc comment still says "before the first grade is chosen" and probably needs a look.